Several methods create a local variable only to return it on the next line, for example GetNonSkirmishMatchesWithTheirTurn and GetCompletedAndArchivedMatches. This adds noise and trips the style analyzer. The methods should return their expressions directly, and behaviour must stay exactly the same.

In this class, GetNonSkirmishMatchesWithTheirTurn builds a list into a local named matches. It gets the PVP matches where it is their turn, drops the completed ones, orders the rest by date_updated, and then returns matches unchanged. GetCompletedAndArchivedMatches does the same with a fresh empty List<MatchVO>. The temporaries hold nothing the return expression doesn't, so they are pure redundancy.

I'll inline each expression into the return statement and leave the LINQ chain and its order exactly as they are. Because ToList still runs immediately, no evaluation moves into deferred execution. The same pattern shows up elsewhere: GetUnitsOfType, the JsonConvert metadata deserialization, and the GeneratePlayerCommands overrides. Those get the same treatment, and any other spots the analyzer flags should be handled the same way. No new test is needed beyond the existing ones. If any assertion is worth adding, it should check that the non-skirmish list stays ordered by date_updated and excludes completed matches, and that GetCompletedAndArchivedMatches still returns an empty list, not null.